Local notification events are crossed. When the app is launched by tapping a local notification, subscribers get the "received" event. When a notification arrives while the app is running, they get the "clicked" event. Each event should fire for its own case, so tap handling and in-app display behave correctly.

Right now the handler for NotificationService.DidLaunchWithLocalNotificationEvent raises NotificationReceived. That event fires when the user opens the app from a local notification. The handler for DidReceiveLocalNotificationEvent, which fires when a notification is delivered during a session, raises NotificationClicked. The two are simply wired the wrong way round. Launch-from-notification is the click case, and delivery while running is the receive case. The fix is to swap which event each handler invokes. Both still pass GetNotificationID() and UserInfo through SafeInvoke unchanged. I am not adding a new event or renaming the existing ones, because the subscriber-facing names are already correct.

Subscribers may have been written around the wrong behaviour, for example listening to NotificationReceived to handle taps. They probably need a look, along with any remote-notification wiring nearby. A test should raise each NotificationService event and check that only the matching public event fires, with the same ID and user info.